The UI test helpers answer open-file and folder-browser dialogs by reflecting into private fields of Mono's WinForms dialogs. This only works on Mono, breaks whenever those internals change, and needs a workaround for Mono's thumbnail thread deadlocking against the dialog close. I want the tests to stop depending on Mono's private dialog internals. Any test that needs to pick a file or folder should get its path without a real system dialog being driven. The fragile helper should then be retired.

Right now `OnFileDialog` queues an entry in `Pending` keyed on `CommonDialog`'s private nested `DialogForm` type. When that form appears, `AnswerFileDialog` reads its private `owner` field. For a `FileDialog` it digs out `mwfFileView` and its `thumbCreator`, tries to take that object's `lockobject` and sets `stopped`. If it cannot get the lock, it returns False and the entry is reinserted at the front of `Pending` to retry on a later tick. It then types the path into `fileNameComboBox` and clicks `openSaveButton`. For a folder browser it writes `selectedPath` and sets `DialogResult.OK`.

Every one of those names is an implementation detail of Mono's dialogs, so the helper is tied to one runtime. The lock dance exists only because Mono's thumbnail thread can hold a lock while waiting on the UI thread. I could harden this with more null checks, but that keeps the root problem. The better fix is for the tests to stop driving the real dialog at all, so I am deleting both `OnFileDialog` and `AnswerFileDialog` rather than patching them.

Every caller of `OnFileDialog` has to move to whatever new way the tests now supply a path. That probably means the application side gains a way to accept the chosen path without showing a dialog, and I need to confirm that across the project. Once these functions are gone, I should check whether `Monitor`, and with it the `System.Threading` import, is still used in this module. `BindingFlags` may still be needed elsewhere, so that also needs a look. A test should show that the flows which used to pick a file or folder still get the intended path. It should also show they complete without any Mono dialog form opening and without depending on timer ticks to retry.